The On.HookEvents.Terraria hook classes for the whip event-args types do not build. DrawWhip_SlimeWhipEventArgs, DrawWhip_GenericWhipEventArgs, DrawWhip_CoolWhipEventArgs and their nested OriginalMethodDelegate classes are each declared in more than one source file, and the orig_/hook_ delegate types for the constructor, Invoke, BeginInvoke and EndInvoke are declared more than once. Each of these classes should be one type, and each orig_/hook_ delegate should be declared exactly once with a single signature. The Invoke, BeginInvoke and ctor events, and the delegate names handlers already use, must keep working unchanged.

In this file, On.HookEvents.Terraria.DrawWhip_SlimeWhipEventArgs and its nested OriginalMethodDelegate are plain static classes. The nested class declares orig_ctor and hook_ctor with the ctor event. It also declares orig_Invoke and hook_Invoke, which return Vector2 and take proj and controlPoints, and orig_BeginInvoke and hook_BeginInvoke, which return IAsyncResult, each next to its event. The other whip files follow the same pattern, so the same class names in the same namespace end up declared in several places. Neither of two non-partial declarations of one class can compile, and once they are merged, any delegate declared in both parts is a duplicate member.

The cause is structural rather than a wrong signature. The duplicates differ only in spelling. System.Object and object name the same type, System.IntPtr and nint name the same type, and Microsoft.Xna.Framework.Vector2 with or without global:: is the same type. So the declarations truly collide. Renaming one copy would leave two parallel sets of hook delegates that handlers could confuse, so that is not an option. I want each class to be one logical type spread across files, with every delegate owned by exactly one of them.

So I mark DrawWhip_SlimeWhipEventArgs and its nested OriginalMethodDelegate as partial, and I do the same for the matching classes in the other whip files. The partial modifier has to appear on every declaration of each type, or the compiler still rejects the merge. Then I pick one home per delegate. In this file, orig_ctor and hook_ctor for OriginalMethodDelegate stay, because they sit beside the ctor event that uses them. orig_Invoke, hook_Invoke, orig_BeginInvoke and hook_BeginInvoke leave this file. The Invoke and BeginInvoke events here still name hook_Invoke and hook_BeginInvoke, so those delegates must still be declared somewhere in the merged type. I need to confirm that the remaining part declares them with the same parameter order: orig first, then self, proj, controlPoints and, for BeginInvoke, callback and object. The return types must stay the same too, Vector2 for Invoke and IAsyncResult for BeginInvoke.

The doc comments on the delegates I drop here carry useful facts. They say the Vector2 a hook returns is what the caller of Invoke receives, and that controlPoints is the caller's own List rather than a copy. If the surviving declarations lack these notes, I move them over instead of losing them. The EditorBrowsable(Never) attribute should also stay on whichever copy survives, so the delegates remain hidden from completion lists but still public and nameable.

The other files need matching edits. The CoolWhip class drops its own ctor, BeginInvoke and EndInvoke delegate declarations. The GenericWhip files become partial, and between them keep only one orig_ctor/hook_ctor pair for the outer class and one for OriginalMethodDelegate, plus one orig_Invoke/hook_Invoke. The events' reflection lookups do not change. GetMethod("Invoke", …) with Projectile and List<Vector2> as parameter types, and GetConstructor with object and nint, stay as they are. I also need to check the remaining files for any other duplicate hook_ or orig_ name the merge would expose.

A test should first pin down that the project compiles. Then, using reflection, it should check that each whip OriginalMethodDelegate class holds exactly one nested type named orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_ctor and hook_ctor, and that hook_Invoke's Invoke returns Vector2 with orig_Invoke as its first parameter. A behavioural check is also worthwhile. It subscribes a hook to the SlimeWhip Invoke event that adds a point to controlPoints and returns a fixed Vector2. The test then asserts that the caller gets that value and sees the added point, and unsubscribes afterwards.